The static session class that every ability, online-lobby and arena file calls into is named as if it were only a diagnostics helper. In practice it holds much of the live gameplay state and services: whether a cast is allowed, per-ability balance, hinges, springs and links, gyroscope checks, the online ability index table, ability labels, presentation settings, language choice and map-lifecycle ownership, as well as logging. The misleading name makes the code harder to read and to find things in. I want it renamed to say what it is, with every caller updated and no change in behaviour or log output.

Today the online lobby adapter in this file reaches the shared session class through DiagnosticSession for three kinds of work. It logs its d10 events with Log and LogFailure. It turns drafted picks into wire indices with OnlineAbilityIndex in AssignDraft and in the per-slot check. It maps indices back to names with OnlineAbilityName when it validates and clamps incoming ability indices. The other files I touch lean on the same class even more heavily. CombatAbility asks it for CanCast, Balance, AddHinge, AddSpring, AddMomentumLink, AddSiphon, ConfirmBrake, HasGyroscope and CombatDiagnostics. CombatArt reads PresentationSettings from it, and LocalMatchRules reads OwnsOnlineMapLifecycle, AbilityLabel and Russian from it.

That is why the name is wrong. The class is the runtime home for abilities and their session state, and diagnostics are only one part of what it does. A reader who sees DiagnosticSession.AddHinge or DiagnosticSession.CanCast in gameplay code would reasonably expect a debug-only hook, and might strip it out or skip over it when tracing a bug. Renaming the class to AbilitySession matches what the call sites actually use it for.

I considered two other routes. One is to split the class now, moving logging into its own type and leaving ability state behind. That touches more than a name, and it risks changing initialisation order or behaviour. The other is to keep the old name as a forwarding alias. That would leave two names for one thing, and the misleading one would keep getting used. A straight rename of the type and every reference is the smallest change that fixes the readability problem. Any split can come later if it proves worth doing.

The rename has to leave behaviour exactly alone. The log message text stays the same, including d10_round_rejected, d10_online_arena, d10_status, d10_catalog, d10_start_rejected, match_won, combat_cast_failed and the failure keys. Anything that parses the logs will keep working. The conditions around each call stay as they are. That covers the guard in AssignDraft that writes 0 for slots beyond draftSlots, and the nativeOnly branch that reads from AbilitySnapshot.VanillaNames instead of the online table. I still need to check whether anything refers to the class by its string name rather than through the compiler. Harmony patch targets, reflection lookups, a log file or config section named after the class, or anything else keyed to the type name would all break silently. Those need a search before I call the rename done.

The class definition itself and every file that references it must change together, including files beyond the four I am editing here. Otherwise the project will not build. Since the compiler enforces this, a clean build is the first check that nothing was missed. I also want a text search for the old identifier across the project, comments and documentation included, so that nothing still points readers at the old name.

For tests, anything that calls the class directly needs updating to the new name, without changing what it asserts. The useful thing to pin down is that observable output is identical. An online start should still emit the same d10_classic_start or d10_experimental_start line with the same fields. A draft start should still produce the same per-slot online indices for the same picks. Out-of-pool or unknown ability indices should still be clamped to 1 as before.